In the multi-stage deploy popup, the task list only shows tasks the current user may use, but the initial default task is still the first task overall, even if the user has no permission for it. Switching tasks also accepts any task id sent from the client. The default should be the first permitted task, and selecting an unpermitted task should be refused with the usual "no permission" message.

The page loads all task defines from `runtimeController.GetAllTaskDefines()` and filters them through `DataAuthority.CanUseTask` when building the option list. When the provider's `Tag` is still null, it seeds the state array with `taskDefines[0].ID`, or 0 if the list is empty. That first entry may be a task the user cannot use, so the page starts on a task that does not appear in the dropdown. My fix is to record the id of the first task that passes the permission check inside the existing loop, and to seed `Tag` with that value, falling back to 0. I use a nullable `object` rather than an index, because the IDs go into an `object[]` anyway and null cleanly means "none found yet". If no task is permitted, the fallback stays 0, as it did before for an empty list.

`OnTaskChanged` currently converts `Provider.CommandArgs` to an int and assigns it to `TaskId` with no check. A request can name any task id, not only one from the filtered dropdown. I run the same `CanUseTask` check there. On failure I set `Alert` to "您没有进行该操作的权限。" and return without touching `TaskId` or calling `ReloadDs`. Tests should cover three things: the default task equals the first permitted task when earlier tasks are denied, the default is 0 when none are permitted, and a task change to a denied id leaves `TaskId` unchanged and sets the alert.